When PlayerData loads the unlocked treasure, the unlocked weapon and the usable weapon, it reads each saved object twice: once for the null check and again to take its index. This is wasted work. Each value should come from a single read.

Each of the three loading blocks first fetches an UnLockObjectData into a local (tre, wea, use) and null-checks it. Inside the branch it then calls GetObject again with the same key just to read .index. That second call repeats whatever lookup and deserialization GetObject does. It also opens a gap: the value used may not be the same object that was checked. If GetObject could ever return something different on the second call, the code could dereference null. The fix is to read the index from the local that was already checked. Behaviour when data exists or is missing stays the same: the field is left alone if the object is null.

I'm keeping the existing null-check structure rather than restructuring further, so the edit stays small. The music-setting section and anything after it still need a quick look for the same double-fetch pattern. A test should check that each of the three fields takes the saved index when present and keeps its default when the key is absent.